The calibration error catalogue still builds its validation errors through the old creation call on ValidationError, which the current ValidationError type no longer supports as the way to create errors. The project needs to build against it again, and every calibration error must keep exactly the same message text and error code, because callers and tests depend on them.

Every factory in DSensCalibrationErrors, such as RepetitionIndexCannotBeLessThanOne, AllMeasurementsRequired and both InvalidPolarizationValue overloads, calls ValidationError.Create with three positional arguments. The first is null (probably the property or target), then the message, then a code taken from nameof. ValidationError now offers an Error factory, and I am moving every error catalogue onto it. Its positional order matches what these calls already pass, so in this file I only change the method name. I keep the null, the interpolated messages and the nameof codes as they are. Both InvalidPolarizationValue overloads keep sharing the same code. I could add a Create shim that forwards to Error, but then there would be two ways to build an error. A clean switch keeps the catalogues consistent.

Other files need the same treatment. DeviceErrors uses named arguments, so there the message argument also has to be renamed to errorMessage, and the leading null added. The calibration test-result code that uses TestResult.Pass and Fail has to follow the enum's Passed and Failed names. Anything else still calling Create needs a look. Tests should check that each factory still gives the same message, for example "Repetition index cannot be less than 1", and the same code, for example "RepetitionIndexCannotBeLessThanOne". They should also check that both polarization overloads keep their separate message formats.